The shape event handler in SPGDSSdoWrapper decides twice whether an event is a tool box drop. The two checks spell the same condition in different negated forms, so they are hard to read and could drift apart when one is edited. I want one clear notion of "tool box drop" that both checks rely on, with the handler's behaviour left exactly as it is.

Today the handler first tests `e.ActionType <> ShapeEventActionTypes.Paste OrElse CType(sender, SdoPage).OperationModeCustomShapeUniqueName <> ToolBoxDropMode` to skip validation. Later, for the paste-only refusals, it tests `Paste AndAlso ... <> ToolBoxDropMode`. By De Morgan the first is "not (paste and mode equals ToolBoxDropMode)". The second works out to "paste and not tool box drop". Both encode one idea with the sender cast repeated, and a reader has to prove that to themselves. I'll compute a local `isToolBoxDrop` once, as paste AndAlso mode equals ToolBoxDropMode. Then the first check becomes `Not isToolBoxDrop` and the second becomes `Paste AndAlso Not isToolBoxDrop`. I'm keeping the explicit Paste test in the second check because it makes the paste-only intent visible.

AndAlso short-circuits, so the cast still runs only for paste events. One subtle difference is that the mode is now read once, before the first block, instead of again at the second check. If anything inside the validation block changed `OperationModeCustomShapeUniqueName`, the results could differ. That probably doesn't happen, but I still need to check. A test should confirm that a non-paste event, a normal paste and a tool box paste each take the same branches as before.